The two routines that place the error-correction codewords into the QR module grid use the work coordinates `wsx` and `wsy`. The names are terse and hard to read, even with their short comments. Both routines are long, hand-rolled walks full of nested branches and index arithmetic, so it is easy to lose track of which variable is the column and which is the row. The goal is to give these coordinates descriptive names so the mapping logic is easier to follow and review. The generated symbols must stay exactly the same.

The first mapping routine works out `wSide` from `pqrOut.dwType`. It starts a cursor at `wSide-1`, `wSide-3` and walks through `lpbRsCode` bit by bit. For each set bit it writes a 1 into `lpbQrSquare[wsx][wsy]`. It steers the cursor using `dof`, `wrk` and searches for free cells, where a zero cell means free. The second routine does the same job from `wSide-1`, `wSide-1`, using `dof` and `hflg` and the `pdir` scan. It writes into `lpbQrSquare[wsy][wsx]`. Both declare `wsx` and `wsy` as locals, with the comments 作業用Ｘ座標 and 作業用Ｙ座標. These are the X and Y work coordinates. The short names are the main thing that makes these loops hard to read. Expressions like `wsx-1`, `wsy - 2` and `wsx+3` sit next to `wSide` and blur together.

I plan to rename them to `workX` and `workY` in both routines. The new names say what the comments say, and they stay short enough that the dense index expressions stay on one line. I considered restructuring the walk or pulling the cursor into a small struct. That would change control flow in code that has no safety net beyond its output, so I keep this to a pure rename. The Japanese comments stay as they are.

The first routine indexes as [x][y] and the second as [y][x]. The rename must keep that order exactly. I will not "tidy" one routine to match the other, because swapping the subscripts would transpose the placement. The same care applies to the special cases that are spelled out literally: the `wsx == 7` branch that jumps by two in the first routine, the `wsx <= 8` and `wSide - 4` column bounds, and the `wsy == 5` checks that set `hflg` to skip the vertical timing pattern. Each of these should read the same with the new names. Every compound update (`--`, `++`, `-= 2`, `+= 3`) needs to land on the matching new variable.

The variables are method locals, so no callers or signatures are affected. Before I start, I need to confirm that neither method already has a `workX` or `workY` in scope, since that would make the rename change meaning or fail to compile. I will also search each method for any leftover `wsx` or `wsy`. The compiler catches a missed read or write, but it does not catch a missed comment.

The same readability pass renames other cryptic locals nearby: `lpflg`, `dmy` and `earsch_bit`. It also renames the `setdata` method on the AI table entry to `SetData`. That one is a public member, unlike the others. Every call site beyond the constructor that fills the table probably needs a look so nothing still calls the old name.

A test should generate symbols for every type and error-correction level that each routine supports, and compare the resulting `lpbQrSquare` grids and return codes with those produced before the rename. It should include the inputs that run the mapping until the data-size limits are hit. The expected result is byte-for-byte identical output. Anything else means a subscript or an update was mixed up along the way.